Self-closing HTML tags such as an image or line-break tag with attributes do not come out of the parser as a proper tag element; the inline-tag rule fails. Inline tags should parse into a tag element that carries all of their attributes, just like ordinary tags.

InlineHtmlElement takes its attributes as an IList<HtmlTagAttribute> and passes that list straight into a new HtmlTagElement with null children. The parser probably hands repeated sub-rule results to visitor methods as a list of the common element type, IHtmlTextElement, and not as the concrete attribute type. The declared parameter then does not match, so the inline-tag rule breaks. I will change the parameter to IList<IHtmlTextElement> and build a List<HtmlTagAttribute> from it inside the method.

For the conversion I use an "is HtmlTagAttribute" pattern match per element rather than a blanket Cast<HtmlTagAttribute>(). A cast would throw on any unexpected element type, while the filter skips it. Order is kept, and an inline tag with no attributes gets an empty list instead of null. Children stay null. The other tag rules in this class still need a look to see whether they declare their attribute lists the same way. Tests should check that an inline tag with several attributes keeps all of them in source order, and that an inline tag with no attributes gives an empty attribute list.